RefreshButtons on the dial panel is an async void method. Only the MQTT subscription step inside the per-line loop is guarded, so an error earlier on escapes unhandled and can take down the softphone. That earlier work is loading the supervision buttons, building the entries, clearing and refilling the panel, or getting the MQTT client. Any failure anywhere in a button refresh should be logged through the usual error channel and leave the app running.

RefreshButtons is async void, so nothing awaits it and no caller can observe its exceptions. Today the only try/catch sits inside the foreach over distinct external line ids, around SubscribeAsync and RcGetCallInfoAsync. Everything before it runs unguarded. That covers GetSupervisions on the UI storage, the GetParams filter, the OrderBy on orderTag, constructing each ButtonEntry, touching _buttons.Children, and reading Tools.Inst.WindowsApi.Mqtt. Any of these can throw, for example on a null storage, a null Mqtt, a failing ButtonEntry constructor, or an odd button from GetExternalLineId. When that happens the exception escapes an async void method, which probably ends up on the dispatcher or synchronization context and crashes the process.

I'm moving the try/catch out so it wraps the whole body, logging with the same Message.Error("(DialPanel::RefreshButtons)", e) call. The tradeoff is that a failure on one line id now stops the loop, so the remaining lines are neither subscribed nor queried for call info. Before, each line failed on its own. I could keep the inner catch as well, but I'd rather stop on the first MQTT error; if the broker connection is down the other lines would most likely fail too. This is worth a second look if partial subscription turns out to matter. Errors thrown after _buttons.Children.Clear() can leave the panel partly filled.

No callers need changes. A test should make GetSupervisions or the Mqtt getter throw, then check that RefreshButtons returns without an unhandled exception and that one error is logged. A second test should make SubscribeAsync throw and check that it is still logged.